The caps lookup structure can only be populated with whole paths in its current construction logic. Nothing lets a single path and its caps be registered into both the case-sensitive and case-insensitive trees. When that happens, intermediate directories must get sensible caps, and every node along the path must record the read/write caps that pass through it.

The class keeps two tries, caseSensitiveRoot and caseInsensitiveRoot, and trims them via TrimExcess after building. Each TrieNode has a Caps value, children, and flags that UpdateCapFlags maintains. The doc comment says these flags stay true only if every caps value applied included both read and write. I need one private entry point that takes a CapsOnPath, splits it with SplitRenleniaPath, and feeds the same segments to both roots, so the two trees cannot drift apart.

The walk belongs on TrieNode as AddPath. It applies UpdateCapFlags to the current node, then for each segment calls GetOrAddChild with a candidate from CreateChild. The last segment gets the path's caps. Intermediate segments inherit the parent's Caps, so a missing ancestor gets no more than its parent already had. GetOrAddChild probably returns an existing child unchanged, so an existing node's Caps stays as it was. UpdateCapFlags runs on every node visited, the root included.

I still need to check how CreateChild and GetOrAddChild behave in the case-insensitive tree. Tests should cover an empty segment list, missing ancestors inheriting parent caps, and flags turning false after read-only caps pass through a node.